The UI tests keep repeating the same two steps: start a command in the background on the app, then fetch the dialog it opens. This pairing is spread across many test files. It is noisy and easy to get out of step. Opening a command's window should be a single readable call, so the tests say what they check rather than how they reach the dialog.

In this test, removing the document copy is started by calling m_app.Begin(remove.Execute). A separate m_app.Dialog() call then grabs the confirmation, which is closed with DialogResult.Yes. The same begin-then-dialog pairing shows up across the other test classes too: help, the report pages, the admin commands. Some of them also read the last text of a message box. I want a helper on the started app that takes the action, runs it in the background and returns the dialog it opens. A second helper for the "not available" message cases returns the message text. Here the confirmation collapses to m_app.Open(remove.Execute).Close(DialogResult.Yes).

The order has to stay the same. The dialog must be awaited only after the action begins, and the later wait for copy.IsClosed still follows the close. The helper's behaviour should match the old pair exactly, including its timeouts, so it may be simplest to build it from Begin and Dialog. The existing assertions still pin the result down: no rows are left in tb_appcustomwindows for the desktop, and "Zlfav copy" is gone from the window identities.